When the Mariner holds a water nut, the nut swells faster than normal, which is backwards. Holding a water nut as the Mariner should stop it from swelling: its swell counter should not run down. Nuts held by other slugcats should keep their normal behaviour.

In the mod's water nut update hook, I loop over `grabbedBy`. If the grabber is a `Player` whose `SlugCatClass.value` matches `SLUGCAT_ID` and `swellCounter > 0`, I decrement `swellCounter` and break. The existing test shows the result: after one update the Mariner's nut sits one below the White one, and after three updates only the Mariner's nut is swollen. So the Mariner speeds up swelling when it should prevent it. The fix is to increment instead of decrement. The base update does not lower the counter on its own, so my extra step adds to it rather than offsetting it. The `> 0` guard and the break stay as they are, so a counter already at zero is left alone.

I am rewriting the test as "AWaterNutHeldByAMarinerDoesNotSwell". It sets explicit starting counters: 1 for the Mariner's nut and 0 for the White one. After one `Update(false)` it expects counters of [2, 1], with only the White nut swollen. That pins down that the Mariner's nut does not swell and that other slugcats are unaffected.